The battle placement loader misreads its CSV on machines whose regional settings use a comma as the decimal separator. Positions, camera field of view and near clip come out wrong, or the parse fails, so the same placement file lays out the battle differently depending on the player's locale. The numbers should be read the same way on every machine. Separately, the enemy only turns toward the root when it is off the world origin, not when it is off the root. It should turn whenever its position differs from the root position.

The placement reader splits each row into `values` and switches on the command. Root and Enemy rows carry x, y, z. Player rows carry an id followed by six coordinates. Camera rows carry an id, two vectors, field of view, near clip and a move-skip flag. Every float goes through `float.Parse(string)` with no format provider, so parsing follows the current thread culture. Under a culture such as German or French, "1.5" is not read as one and a half. It either fails or turns into a different value, depending on how the group separator is handled. The data file is authored with dots, so the result depends on where the game runs rather than on the data.

The fix is to pass `CultureInfo.InvariantCulture` to every float parse in these rows: root position, enemy position, player and enemy positions per player, camera and target positions, field of view and near clip. Setting the thread culture globally at startup would also work, but it would change how the rest of the app formats and parses text, and it would hide the assumption far from the file format that depends on it. Putting the culture at each parse site keeps the file-format contract local. The call sites get long, and a small helper would shorten them. I am keeping the change literal to avoid adding new names in this file.

The integer parses for `id` and `move_skip` stay as they are. Plain integers without separators are not really affected by culture here, and they are outside the reported problem.

The second issue is in the method that orients the enemy model. After the null check on `model`, it guards with `(-GetEnemyPosition()).magnitude > 0`, which tests the enemy's distance from the world origin. The rotation itself is computed by `CalcQuaternionDirectionToPositionXZ(GetRootPosition())`, a direction toward the root. So the guard checks the wrong point. An enemy sitting exactly on a non-zero root still gets asked for an undefined direction, and an enemy at the origin with the root elsewhere never turns. The guard should use `GetRootPosition() - GetEnemyPosition()`, so the degenerate case it protects against is the one the rotation actually has. I'll update the comment to match. The method still returns true after the check, whether or not it rotated.

There is one edge case left. The guard uses the full 3D magnitude, but the rotation is in XZ. An enemy directly above or below the root passes the guard and still has no horizontal direction. Whether `CalcQuaternionDirectionToPositionXZ` handles that case needs a look. I'm not changing it now, and I'll note it for follow-up.

For tests, I want to load a placement CSV with fractional values while the current culture is set to one with a comma decimal, such as de-DE. The root, enemy, player, camera, field of view and near clip values should come out exactly as written. The same file under en-US should give identical results. For the rotation, one case puts the enemy exactly at a non-zero root and expects no rotation change. Another puts the enemy at the origin with the root elsewhere and expects it to face the root.